Deleting a subscription currently works over a plain GET, so following a link or loading a URL can remove a record. Destructive actions should respond only to POST, the way the Shares delete already does, and the tests should prove that a GET does nothing.

Suscripciones' DeleteById carries only CheckSession. Its own doc comment says that, unlike the Shares delete, it has no HttpPost attribute and so also answers GET. That means a logged-in user's browser fetching "/Suscripciones/DeleteById?id=…" removes the row. The fix is to put HttpPost on the action, matching Shares, and update the comment. I won't add a separate confirmation token or a check inside the body. The attribute is the pattern this code base already uses, and it keeps the JSON POST path unchanged. The TordevikNews enable/disable toggle looks like it has the same problem, so it gets the same treatment, and other state-changing actions probably need a look too.

In the subscription test I fire a GET at DeleteById with the id before the real POST delete. The existing assertions then pin the behaviour. The POST must still return delete true, which proves the GET left the row in place. The second POST must then return false.